Many controls on the main form do nothing when used. In the environment-variables tab, the in-place value editors never commit their text when they lose focus. Hovering and selection in the system list have no effect, and the editors stay put while the list scrolls. The Internet Explorer search-engine add and delete buttons do nothing, and the delete button never follows the selection. The Vista tweak link does not open. The DWM tab is affected in the same way. The handler code for all of this already exists. Every one of these controls should respond again.

The form's partial class has a full set of event handler subs for the environment-variable tab, the IE search-engine section and the link labels. None of them has a Handles clause. I don't see a matching AddHandler for them either, though I still need to confirm that. As written, they are ordinary private methods that nothing calls. That fits the reported symptoms. txtEnvironmentUserValueEdit and txtEnvironmentSystemValueEdit never hide or save on LostFocus. cmdIEDeleteSearchEngine never becomes enabled, because clbIESearchEngines_SelectedIndexChanged never runs. linkTweakVista_LinkClicked never reaches Process.Start.

The cause is lost wiring, not wrong logic, so I want to reconnect these subs without touching their bodies. The code points at two ways to do it. One is a batch of AddHandler calls in the constructor or in Load. The other is a Handles clause on each sub. I'm using Handles. It keeps each binding next to the code it triggers, and it matches how a VB form normally wires its designer controls. That choice depends on the controls being declared WithEvents in the designer part of frmMain, so I need to check those declarations before building. I also need to look for any remaining AddHandler calls for the same events. Without that check, a handler could end up wired twice and fire twice, which would matter for the add and remove search-engine handlers.

A few bindings need care. The remove and add subs are named cmdIERemoveSearchEngine_Click and cmdIEAddSearchEngine_Click, but the buttons are cmdIEDeleteSearchEngine and cmdIENewSearchEngine. I'll attach them to the real control names and keep the method names as they are. listEnvironment_ViewportScrolling takes no parameters and should serve both lists' ViewportScrolling events. I need to confirm that ViewportScrolling is an event on the list controls' own type and that its signature lets a parameterless sub handle it. listEnvironmentEither_SystemColorsChanged likewise serves both lists and works from sender.

Once these handlers are live, some assumptions in them start to matter. The SystemColorsChanged handler indexes Items(STR_ADD_SETTING) and sets its ForeColor directly. Its own comment says it assumes that placeholder row is always present, and the handler could now fail if it is ever missing. listEnvironmentSystem_MouseMove exits early while txtEnvironmentSystemValueEdit is focused, so typing won't be interrupted by hovering. linkTweakVista passes the label's own text to the shell, so the text has to stay a valid URL. listEnvironmentSystem_MouseLeave is empty, so wiring it is harmless.

The DWM tab has the same gap. tabDWM.Layout, the DWM checkboxes, cmdStartDWM and the colorization links all need the same treatment so the whole form is consistent. I'll also check whether any user-list handlers I haven't covered here, such as mouse movement over listEnvironmentUser, need binding.

Testing is mostly a UI walk-through. For the environment lists, edit a cell and tab away, and the editor should hide and the value should be saved. Scroll either list, and both editors should disappear. Select and deselect a search engine, and the delete button's enabled state should follow the selection. Adding and deleting an engine should change clbIESearchEngines by exactly one entry each time. If I can build a form test, I'd raise each event once and assert that its handler runs exactly once. That single check catches both missing wiring and double wiring.